The neural network training page has three problems. On the 数据收集 tab, the 采样频率 spinner is squashed and comes out shorter than its own text. On the training tab at a large window size, some controls overlap or spill past the page edge. When I publish a dataset to the shared library, the training summary still says 共享库 0 组 until something else refreshes it. I want the spinner drawn at full height, every visible training control inside the page with no overlaps, and the shared-library count updated as soon as I publish.

The 数据收集 layout sizes nnHzBox from nnHzBox.PreferredSize.Height. The caption next to it gets a height derived from its font, and the spinner's width is clamped against its MinimumSize. The height, though, is trusted blindly. For a NumericUpDown, PreferredSize probably does not give the real single-line height the control needs. PreferredHeight is the property meant for that, so I'll take the height from it. The start button's top is computed from the larger of the caption's bottom and the spinner's bottom, so a taller spinner pushes the button down correctly with nothing else changed.

The summary problem is in the share handler. After copying the CSV and its JSON sidecar into NnSharedDatasetDir, it refreshes the dataset list, the training sets and the training columns, but it never calls NnRefreshTrainSummary. The label therefore keeps the old 共享库 count. I'll add that call next to the other refreshes, inside the same try block. A failed copy still goes to the existing error message and leaves the summary unchanged, which is correct because nothing was published.

The existing layout test checks three things: the input list does not intersect nnTrainSets, the interrupt and train buttons do not intersect, and the log sits below the inputs and is wider than 400. Those are spot checks, and they miss any other pair of controls that collide. I'd rather pin the window to a known large size of 2556 by 1436 and assert the tab page's size, so the expectation is deterministic. Then, for every visible child of the training page, the test checks that its bounds lie inside the page's ClientRectangle and intersect no other visible child. The failure messages include the text and bounds, so a regression names the controls involved. Hidden controls are filtered out because they can legitimately share space. If the all-pairs check fails at this size, the training-tab layout itself probably needs adjusting too. I'll look at that separately.

For the spinner I'll add an assertion at the start of that test, while the 数据收集 tab is still the first one shown: nnHzBox.Height must be at least 20. That threshold is loose enough to survive font and DPI differences but still catches a collapsed control.

For the summary, a separate test creates a new model and imports a small three-row CSV into the session data directory. It then refreshes the dataset list and the summary and asserts 共享库 0 组. Next it selects the first dataset and clicks nnShareDataset, and asserts 共享库 1 组 with no manual refresh in between. Any message boxes are auto-answered so the success notice does not block the test.